When a grid column's name differs from the record field it maps to, for example "staff_no" mapped to efc02, the per-line update condition uses the column name rather than the field name. So grid rows fail to find their records. Matrix updates should match on the mapped field, through both Execute and ExecuteInTabl.

In the matrix command, the per-line where format is built by looping over _Cols and appending ColumnName = {p} for every column with IsKeyColumn set. The key value arrays that fill those placeholders hold only key columns that also have a ColumnField. That causes two problems. A key column without a field gets a placeholder that no value ever fills, which throws the indexes off. And even when the counts agree, the left side names the grid's column and not the record's field. That only works when the two names happen to match. I will apply the same filter the key arrays use, IsKeyColumn with a non-null ColumnField, and write ColumnField.FieldName on the record side. Renaming the grid columns is not an option, because the names belong to the caller.

The test builds two DefaultColumns, efc02 as a string key and eud05 as a decimal non-key, and renames them "staff_no" and "pay". It runs one grid row through Execute and another through ExecuteInTabl. Each should report 1 affected row. It then reads back eud05 for the matched employees as "1 5,2 6", which proves the key resolved through efc02.